This list/editor code no longer builds against the current data and workflow types. The multi-select picklist member of CrmType now has a different name, and the bare `Command` reference for the SaveList command no longer clearly points to the UI command factory. The file also carries imports it no longer uses. It should compile again with no change in behaviour: multi-select picklists and path strings still open the option dialog, and SaveList still appears while edits are pending.

The type switch in the value-editing code has a case for the multi-select picklist CrmType member. That case creates a SelectPicklistOptionsDialog with `value + ""`, so a null value becomes an empty string. Path strings reach the same case through a `goto case`. Both references use the old member name, and CrmType now calls it MultiSelectPicklist, so I rename both. A `goto case` label must match a real case label, so renaming one and missing the other would still fail to compile. I also grep for any other uses of the old name in this file.

The SaveList command is created with a bare `Command.Create`. Elsewhere, the about/diagnostics controller now spells it `MobileCrm.UI.Command.Create`. That suggests `Command` has become ambiguous or resolves to the wrong type, probably because some other imported namespace now has a type with that name. I qualify it as `UI.Command.Create`, which is enough inside `namespace MobileCrm.UI`. I prefer this to a using alias, which would shift meaning for every other `Command` in the file. While I'm here I drop the unused imports: Expressions, Converters and the EntityReference alias. A build and a quick check are enough. Editing a multi-select picklist or a path string should still open the option dialog, and SaveList should show only while `m_editableEntities` has entries.